In Flap's RandomSize, the two random fill fractions are stored in locals named topGame and bottomGame. The names say nothing about what the values are, so the sizing code is hard to follow. They should be renamed to say what they hold, with behaviour left exactly as it is.

RandomSize draws two values with UnityEngine.Random.Range between minFillPercent and maxFillPercent. It then multiplies each by the distance from midY to maxY or to minY, which gives topSize and bottomSize. The locals holding the draws are called topGame and bottomGame. That suggests some game state, when they are really the fraction of each half to fill. I am renaming them topFillPercent and bottomFillPercent so they match the fields they are drawn from.

This is a pure rename. The Range calls, the Mathf.Abs arithmetic and the later height reads from the RectTransforms stay the same. I will make sure the old names are not referenced further down the method, because a stale use would be a compile error. The same cleanup touches Checker (FImage and RRImage become fText and rrText) and AutomaticTests (temp becomes nextEndI), also with no change in logic. There is nothing new to test. Existing behaviour, and a clean compile, are what need to hold.